The SQL query builder in the data access layer no longer lines up with the shared SQL enums and the OID type enum. It still refers to old, inconsistent member names for query types, item types, modifiers and masks, and for the OID kind used in tagname lookups, so it fails to build against the current definitions. It needs to use the current vocabulary so the project compiles again. Parsing of SELECT, INSERT, UPDATE, DELETE and free-form queries, and the SQL text built from them, must behave exactly as before.

This class reads a query's type keyword with a switch on the trimmed, upper-cased text and sets QueryType. It then parses the clauses from the end of the expression backwards: ORDER before WHERE before FROM before SELECT, and VALUES before INTO for inserts. Each comma-separated piece becomes a CSqlParam tagged with an SqlItemType. When the SQL is rebuilt, the WHERE and ORDER BY clauses mask each item's Modifier flags and use the result as a key into the static Modifier2String dictionary. GetOIDFromTagname builds a COID from the OID string stored in the data item table.

Every one of these touch points still uses the old enum spellings: the upper-case SqlQueryType members with CUSTOM for the free-form case, SqlItemType.TABLE, the CMP_/CND_ modifier names with NO_SORT, the TypeOps1, WhereCmp and OrderType masks, and COID.OIDType.HexString. The neighbouring parameter classes use other old names, for example SqlModifier.LE, GE, NONE and ModifyEQ, SqlItemType.TABLE and SqlMapping, and COID.OIDType.DataItemOID, so the enum definitions have probably been consolidated and they were left behind too. I will move it over to the same names: Select, Insert, Update, Delete and FreeForm for query types; Select, Where, Value, Set, From, Order and Into for item types; None, ASC, DESC, EQ, NE, LT, GT, LTEQ, GTEQ, LIKE, AND and OR for modifiers; and OperatorMask, AndOrMask and OrderMask for the masks. The meaning of DALSALIA as an OID kind is unclear to me. The parameter code uses DataItemOID, not HexString, when reading a "$"-prefixed OID, so I still want to confirm DALSALIA parses the same string format that HexString did.

I could instead add the old names back to the enums as aliases, which would keep this file unchanged. I am not doing that. It would leave two vocabularies in use for one concept, and the dialog and parameter classes need the same move. A straight rename keeps the whole layer readable in one set of terms.

The risky part is the masking, not the renaming. Modifier2String is indexed directly, so any masked value that is not a key throws. I need to check that OperatorMask covers exactly the comparison bits, that AndOrMask covers exactly the connector bits, and that OrderMask covers exactly the ASC/DESC bits. If a WHERE item has no operator recognised, its masked value is None, which maps to an empty string. The same holds for an ORDER item with no direction, which still leaves the extra space before the comma that the comment describes. If the renamed members changed numerically and not just in name, the dictionary keys could collide or go missing, so I will compare their values against the old ones. The switch arms for the free-form type do nothing in either place, and that stays as it is.

Beyond this file, anything else in the project that still uses the old member names has to be updated in the same way. The dialog's radio-button tags still use SELECT, INSERT, UPDATE, DELETE and FREEFORM. I still need to search for remaining references, including the removed SqlUnknown and any serialized data that may store enum names as strings rather than numbers.

A test should parse one query of each type and check that the rebuilt SQL text is unchanged. The WHERE case should cover every operator with both AND and OR connectors, and confirm that no connector follows the last condition. The ORDER case should cover ASC, DESC and no direction. The INSERT case should confirm that value columns still pair with INTO columns by position. A tagname lookup test should check that both a known and an unknown tagname produce the expected COID.